The MDI child map form no longer compiles against the current GisRenderer library. The library's layer-type and undo-action enumerations have been renamed. Layer types now use names such as Wms, Line, Point, Polygon, Group, Raster and Mixed. Undo actions now use Add and Edit in place of the older member names. The form still uses the old names when it decides the WMS query mode, the drawing mode for new features, export-to-database availability, undo labels, and whether interpolation and join are enabled. The form needs to build again and keep behaving exactly as it does now for each layer kind and undo action.

The form branches on the selected layer's type in several places. When the selected layer is a WMS layer, it switches the canvas into ModeWmsQuery. For a line layer, it sets ModeAddingEx to Line. rbtnExportToDb is enabled only for line, point and polygon layers. rbtnEditInterpolation is enabled for a line or polygon layer when at least one feature is selected. rbtnEditJoin is enabled for a line layer when exactly two features are selected. GetActionString maps undo-buffer actions to resource texts: create, remove and update. All of these comparisons use LayerType.WMS, LayerType.LineString and UndoBuffer.Action.Create/Update. None of those names match the enumerations any more, so the file fails to build.

The fix is a direct rename at each use site. WMS becomes Wms, LineString becomes Line, Create becomes Add, and Update becomes Edit. The other renamed files follow the same pattern, where line layers are LayerType.Line and WMS layers are LayerType.Wms, so the mapping looks consistent. I won't add aliases or compatibility constants inside the form. The enumerations belong to the renderer, and mirroring old names here would just leave two vocabularies to keep in sync. Point and Polygon already match the new names, so those comparisons stay as they are. The Remove action also appears to keep its name, since GetActionString still returns undo_action_remove for it. I should still check that Remove actually exists in the new enumeration.

A few things need care. The resource texts stay the same: Add still shows undo_action_create and Edit still shows undo_action_update. Users should see the same labels, even though the internal names now differ from the resource keys. I also need to confirm that Line in the new enumeration really covers what LineString used to cover, including 3D polylines. The shapefile loader sets Line for both PolyLine and PolyLineZ, so that is probably fine. Other places in the form or project that compare against old enumeration names still need a look. So does anything that persists these values as strings, because a stored name would no longer parse.

A test should pin down the behaviour, not just the names. A WMS layer should still enter ModeWmsQuery. A line layer should get Line adding mode, and it should enable join with two features selected and interpolation with one or more. Point, line and polygon layers should enable export-to-database, and other types should leave it disabled. GetActionString should return the create and update texts for Add and Edit.